Order payouts in the second restaurant are backwards. A customer served with sloppy cuts, where wrong cuts reach half or more of the clean ones, gets the full coins, while a carefully cut order gets only half. Careful play should pay in full and sloppy play should pay half, so the coin reward matches how well the order was prepared.

In Coins, the payout divides wrongCuts by correctCuts as floats and scales by 100. When the result is at least 50 it pays orderCoins, and otherwise it pays lessOrderCoins (orderCoins / 2). The two branches are simply swapped. I will exchange the branch bodies and keep the comparison as it is. If I negated the comparison instead, the NaN case would behave differently, because NaN fails both >= and <. With the swap, 0/0 gives NaN, falls to the else branch, and pays in full. Wrong cuts with no correct cuts give Infinity, which pays half. I will correct the comment above the division so it describes this.

The second-restaurant test needs its expectations changed. addCoinsUM with { 2, 1, 20 } is probably two wrong cuts, one correct cut and a 20-coin order. That is 200%, so it should now pay 10. It should also show "10" in the coin label, store 10 in totalCoins and fill the coin bar to 0.25 instead of 0.5. The stored 10 probably also relies on the coin default starting at 0 rather than 1. The star, served count and score assertions keep their current values.